Three battle problems need fixing, and each should be covered by a fight test.

First, in stage 3 the story actor E_TALK can be killed while it is talking. When that happens the scene gets stuck: the dialogue never closes and the waves never arrive.

Second, the power and mighty attacks that a unit's level brings never show up in its combo. A G01 at level 2 should finish with a power attack, and one at level 3 with a mighty attack.

Third, a sweep that spends exactly a unit's hit points leaves that unit alive with a sliver of health. It should fell the unit and carry the rest on to the next one.

Each of these has a cause in the game code. `Unit.DealDamage` always takes `Armor` off the damage. A sweep that hands a unit exactly its remaining hit points therefore leaves it standing with about its armour's worth. In `DramaDirector`, an actor that dies mid-shot probably leaves a null entry in `actorFSMDict`. `SetupChecking` and `SetupAction` would then dereference that null, so the shot never ends. `ArmyUnitConfiguration.SetupConfig` only attaches `MeleeAttack`, `RangedAttack` and `HealingSpell`. The `powerAtkDamage` and `mightyAtkDamage` values of a level are never turned into attacks, so the combo cannot reach them.

For the damage, I keep armour for ordinary hits and add one rule. A hit at least as big as the hit points left, that also gets through the armour at all, takes all of them. I prefer this to changing how the sweep spends its budget, because it keeps the sweep simple and puts the rule on the unit. For the drama, I treat a null actor as done. A check waiting on a fallen target ends the shot, and an action for a fallen actor ends itself so the shot goes on. For the attacks, I attach the two extra attack types through the same `SetupAttack` path as the others.

There are edge cases. The rule only applies when `damage > Armor`, so a hit the armour fully stops still deals 0. A critical roll still doubles what is dealt. For the next unit in the sweep, the leftover is the tide's 100 minus E02's 90 hit points. E01's defence of 1 takes that to 9, or 18 on a critical hit. The test therefore has to accept either value.

The stage 3 test damages `E_TALK/Body` two seconds in. It taps through the dialog popup, asserts that `DialogPopup` is gone, and then expects `Wave02_01_E01` to appear. The combo test spawns one G01 at level 2 and one at level 3, each facing an E01. It samples `Fsm.ActiveStateName` over time, ignoring `Wait` and `Walk`. It expects "Melee Melee Melee Power" for the level 2 unit and five melees then "Mighty" for the level 3 unit. The sweep test resets the Skill1 cooldown, taps it, and checks that E02 falls and that E01 loses 9 or 18.